The document facade class is hard to read and easy to break. Two private fields are misnamed: the flag that records whether a file length is known reads as "has size file", and the flag that records whether the document can be converted is called "aggregate", which says nothing about what it holds. The rating checks for ignored, positive and negative documents compare against bare numbers. I want names and comparisons that say what they mean, with no change in behaviour, so the code can be maintained safely.

Today the constructor stores the result of docRef.IsConvertible() in a field named aggregate, and stores the result of docRef.ConverterRegistry() in hasSizeFile. That second flag decides whether GetFileLength() is read into size. Both flags are then passed on: hasSizeFile to the DocumentSourceInfo built in the source-info getter, and aggregate to the DocumentIconInfo built in IconInfo. The names don't match their use. aggregate is plainly a convertibility flag, and hasSizeFile means "a file size is available". I'm renaming them to convertible and hasFileSize and updating every use in the class: the constructor, the if guard around GetFileLength, and the two info constructors. Both fields are private, so nothing outside this class should be affected. I still need to grep the file for any other reference I haven't touched.

The other problem is the magic numbers. The ignored-state getter tests documentRating == 4. LocalCopyActive treats ratings 3 and 2 as implying a local copy. I'm replacing these with named values from DocumentRatingConsts: IGNORED_RATING, NEGATIVE_RATING and POSITIVE_RATING. That type is probably already defined in the project, since I'm not editing any other file. I need to confirm it exists and that those three constants hold exactly 4, 3 and 2 respectively. I also need to check their type is comparable with documentRating. If any value differs, this would quietly change which documents count as ignored or as having a local copy.

I'm keeping the logic exactly as it is, including the FilePath check in LocalCopyActive, so this stays a pure readability change. A test should pin down that IsIgnored is true only for the ignored rating, and that LocalCopyActive is true for a non-empty FilePath or for a positive or negative rating and false otherwise. It should also check that the source info and icon info still carry the same size flag and convertibility flag as before.